In the player detail dialog, scrolling the grid to the bottom sometimes fails to load the next page of results. This happens because the scroll position lands a fraction of a pixel away from the computed maximum. Reaching the bottom should always request the next page.

The scroll handler gets the GridViewScrollViewer from radgridview. It treats ExtentHeight minus ViewportHeight as the maximum offset. It asks for the next page only when VerticalOffset is exactly equal to that value. These are layout doubles, so DPI scaling or fractional row heights can leave the offset a tiny bit short of, or past, the computed maximum. The exact comparison then fails, and the user is stuck at the bottom with no new rows loading.

I'm replacing the exact check with a tolerance: the absolute difference between rowsHeight and verticalPosition must be under 1. Using the absolute value also covers an offset that slightly overshoots. I keep the threshold at one pixel, not something larger, so the request doesn't fire before the user is really at the end. The rest of the handler, which reads PlayerDetail.CurrentPage, stays as it is. A test should show that offsets a fraction of a pixel from the maximum load the next page, and that offsets a full pixel or more short of it do not.